The line-command handler that replays scripted input mixes the "click" command into everything else. It resolves a script and method from the argument for every line, even for "key" and the other commands that never use it. The click behaviour is also split across two separate branches of the command chain. I want "click" handled in one self-contained place, with the lookup done only when a click is requested. The command's behaviour and messages should stay exactly as they are today.

Right now, before looking at the command at all, the handler splits the argument on '.', searches the scene's MonoBehaviour components for one whose type name matches the first part, and, when there are exactly two parts, asks that type for a public parameterless method. The first branch then fires only when the command is "click" and a method was found: it invokes the method and calls Frame. When no method is found, a "click" line falls through the key and other checks to a later "click" branch that prints "No script method … in this scene." So the work runs for every command, and readers have to trace two places to understand one command.

I'll move the split, lookup and invoke into a small static helper that takes the "Script.Method" string. It prints the same message and returns early when the method is null, and otherwise invokes the method and advances one frame. The dispatcher then just checks for "click" and calls the helper. That lets me delete the trailing "click" fallback branch, because the helper now covers the not-found case itself. I'm not merging the click check into the key-style condition chain with a TryParse-like pattern. An early return reads more plainly.

Edge cases stay the same. An empty argument splits to one element, so the names array is never empty. A missing dot or an extra dot gives a null method and the message. A test should check that clicking an existing method invokes it and advances one frame, and that an unknown script or method prints the unchanged message without advancing.